Tapping Fly from the menu starts the flight flow even when no start location has been picked on the map. The menu should instead tell the user that no location is selected and stay put, because a flight starts from the chosen location.

Today Fly goes straight into ExecuteWhenConnectedToInternet, and its callback either starts the game or asks the user whether to play unsaved. Nothing checks whether this.runway.CurrentSituation.StartLocation is set. So a user who never picked a spot on the map walks into the connectivity and save prompts, or a game start, with no place to fly from. The check belongs at the very top of Fly, before any internet check. If it sat inside the callback, the user could first answer a connectivity or unsaved-play prompt and only then be told the flight cannot start.

When StartLocation is null, I show a ModalAlert with the SimpleOkButton type, titled AppResources.Global_Warning, and return. The message needs a new string resource, MenuPageBase_NoLocationSelected, so the resources project has to gain that entry, and the file needs the Resources namespace imported. The alert callback does nothing, so dismissing it leaves the menu as it is. A test should check that with a null StartLocation, Fly shows the alert and never reaches the connectivity path, and that with a location set, behaviour is unchanged.